The Facebook wrapper can sign in (always answering "failed") but has no way to share anything. The share-offer dialog therefore posts nothing and can never give the share reward. Callers need to hand it a caption and be told whether it was shared. While sharing is unavailable, the answer should be "not shared", so no reward is ever granted wrongly.

Today FacebookManager has only Login, which logs and calls OnLoginResult(false) when a handler is set, plus an OnLoadPhotoFinished delegate that never fires. Nothing lets a caller ask for a post and learn the outcome. Dialog_Share's OK therefore has nothing to call, and the reward_facebook_share gems are unreachable. I'll add a share call that takes the caption, logs it, and reports back through a new delegate field with a bool meaning "shared". Real posting isn't available, so it always answers false.

I could pass a callback parameter instead, but a public delegate field mirrors OnLoginResult. That keeps the class uniform and lets a test invoke the result by hand. The answer comes synchronously inside the call, so the caller must set the handler first. Dialog_Share does this, and a missing handler is skipped by the null check. The header comment needs updating to cover sharing. A test should press OK on the share dialog and check that it closes with gems unchanged. Invoking the result with true should then add the reward.